When the current paragraph changes while no session is open, the UI throws a null reference error and the paragraph switch fails. Switching paragraphs without a session should simply skip session bookkeeping, so the rest of the switch (including the save handling) still runs.

Right now the paragraph-change handler sets Session.ParagraphController.Current to the new paragraph, removes the old paragraph from Session.LockedObjects, and adds the new one if it is not already there. All of this assumes Session is non-null. When the handler runs with no session open, which can probably happen during startup, teardown or after a disconnect, the first access throws. The dontSaveFlag check and the save of the old paragraph, which come next, are then never reached.

I'll put the whole block, the Current assignment and both lock-set updates, inside one null check on Session. I won't just return early, because the later dontSaveFlag handling and the save have to keep running regardless. Keeping the three updates together preserves the existing note that Current and the locked set change at once. A test should switch paragraphs with Session null and expect no exception, with the dontSaveFlag path still reached. It should also confirm that with a session, locking behaves as before.